When a periodical merge is refused, the exception text names `PeriodicalCollection`. That is not the project's periodical collection the check is really about. Both messages should name the project's collection, so that whoever reads the error knows which collection the periodical must belong to, or must not be in.

The merge method makes two checks before anything else. It throws an `InvalidOperationException` when the periodical is not bound (`IsBound` is false). It also throws one when `periodicalsToBeDiscarded` contains the periodical itself, since that would move references onto itself and then remove it from the project. Both messages build their type name with `nameof(PeriodicalCollection)`, but the collection meant is the project's one, `ProjectPeriodicalCollection`.

I keep `nameof` rather than a literal string, so a future rename is followed by the compiler. I only swap the type it points at; the conditions and the rest of the merge stay as they are. Other places that use `nameof(PeriodicalCollection)` in similar messages probably need the same look. A test should pin down two things. Merging an unbound periodical throws with "ProjectPeriodicalCollection" in the message. Passing a collection that contains the periodical throws with that name and leaves the project unchanged.